Today the only way to block UI input is to switch every UICamera on or off at once. That is too coarse: it blocks the whole UI, when sometimes only one screen should be blocked. It also cannot leave one button or popup usable while the rest is blocked, which is what a tutorial highlight or modal step needs.

The existing helper in Util walks every UICamera and sets `enabled`, so input is all-or-nothing. I need finer control, and the touchable surface in NGUI is the colliders, so I'll toggle Collider components instead. The caller can pass specific root objects. When none are passed I fall back to every UIRoot in the scene, found with FindObjectsOfType, which needs System.Linq for the Select and Where. I include inactive children so that panels shown later keep the state they were given. Null entries in the targets or exceptions are skipped. The exceptions are a params array that may be null. After the main pass, their colliders are forced to enabled, so an exception nested inside a disabled root still ends up touchable.

There is a known caveat. Re-enabling a root turns on every collider beneath it, including ones that were deliberately off before. A test should check three cases: roots only, all UIRoots, and an exception inside a disabled root.